Several Windows.Devices.PointOfService projection classes do not build. The receipt-printer capabilities class (the one exposing ICommonReceiptSlipCapabilities, ICommonPosPrintStationCapabilities and IReceiptPrinterCapabilities2) and the slip print job class (ISlipPrintJob and IPosPrinterJob) are affected, along with similar classes elsewhere under Windows.Devices. Their interface accessors need the per-interface object references to be created lazily on first use and then cached. That one-time creation is missing, so these types cannot be used at all. The wanted outcome: each class builds, and each interface reference is created once, including under concurrent first access.

Each projected class in this file keeps a backing field per WinRT interface, such as _receiptPrinterCapabilities2Reference, _commonReceiptSlipCapabilitiesReference, _commonPosPrintStationCapabilitiesReference, _slipPrintJobReference and _posPrinterJobReference. The public members call into the ABI method tables through the _objRef_* properties. JournalPrinterCapabilities follows the same design, and there the accessor has the form "field ?? CreateXReference()". The accessors in this file probably follow that form too, but I still need to confirm it. Whatever they call to fill the field on first access has to exist in each class, and right now it does not. That gap is the break.

The fix is one small private factory per interface, named exactly as the accessor calls it. Each factory asks the native object for the interface with NativeObjectReference.As, passing the IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null, then returns the field, not its local result. Returning the field matters under a race. If two threads both see null, both call As, but only one value is stored, and both callers get that stored instance. The losing reference is simply dropped. That cost is acceptable because the race is rare and only happens once per field.

I mark each factory NoInlining. The getter stays a cheap null check that the JIT can inline, and the QueryInterface-style slow path stays out of line. I considered the other obvious options. Eager creation in the constructor would query interfaces that many callers never touch. It is also risky for the "2" interfaces such as IReceiptPrinterCapabilities2, which may be unavailable on older systems, so failing at construction would break types that otherwise work. Lazy<T> or a lock would add an allocation or a monitor per field for no benefit over a single CompareExchange. I also keep the same shape used elsewhere: JournalPrinterCapabilities, the Pwm, WiFiDirect, Bluetooth, Perception, SmartCards and Enumeration classes all get the same kind of helper, and a uniform pattern is easier to check.

For the capabilities class I need three factories: IReceiptPrinterCapabilities2, ICommonReceiptSlipCapabilities and ICommonPosPrintStationCapabilities. For the slip job class I need two: ISlipPrintJob and IPosPrinterJob. Each one must use the matching IID and the matching field. Pairing one interface's IID with another interface's field would compile fine but give wrong calls at runtime, so I check every pairing by hand. The helper names differ between classes; some use Create…Reference, others Initialize_…, InitIDisposableObjectReference or GetInterfaceReference1. Each name must match whatever that class's accessor already calls, so I will not rename anything.

Other files in the same family need the same treatment. Further classes that are not yet fixed probably have the same missing helpers, so after these edits I should rebuild the whole projection and look for any remaining unresolved Create/Init calls.

A test should call a member backed by each interface, for example SupportedCharactersPerLine and ExecuteAsync, and confirm it reaches the native object. It should also read the same _objRef property twice and get the identical instance back. A concurrent test should race many threads on first access and check that every thread sees one shared reference. For the optional "2" interface, the test should show that failure happens only when that interface is actually used, not when the object is constructed.